Several local variables in the fairy movement script have names that hide what they hold, which makes the harvesting, planting and save-loading code hard to follow. The split save record in LoadIdentity is called pp1. The harvest component in HarvestCrop is called cloneMe, the same name PlantCrop uses for a newly instantiated plant. The planting grid offset is gptmove, and the raycast results are rchs and rch. Rename these locals to descriptive names so the methods read clearly. Game behaviour, save format and spawning must stay exactly as they are.

LoadIdentity splits data[pos] on commas into pp1 and reads indices 0 through 6 into the FairyIdentity fields. Those are id, hutId, ShowName, Status, Experience (parsed with Convert.ToInt32), InHut and Friend (both parsed with Convert.ToBoolean). The name pp1 says nothing about this. Calling the array fields makes it clear it holds the parts of one comma-separated record. The indices and conversions stay exactly as they are, so the save format doesn't change.

HarvestCrop gets the harvestOnClick component from cgTarget into a local called cloneMe. That name is misleading, because nothing is cloned at that point. It's the component whose objName becomes the item name and whose harvestPlant() is called at the end. PlantCrop uses cloneMe for the GameObject it instantiates, so the same identifier means two unrelated things in methods that sit next to each other. I'll rename the component to harvest. I'm leaving cloneMe in PlantCrop alone, because there it really does hold an instantiated copy of the plant prefab.

In PlantCrop, gptmove is a fixed (-1.5, -1.5, 0) vector that the x/y grid index, scaled by 0.5, is added to. gridOffset says what it is. rchs and rch become hits and hit, which is the usual way to name a RaycastAll result and its loop variable. Everything else in PlantCrop stays the same. That includes the TaskPosition < 64 guard, the % 8 and / 8 split, the swapped y*0.5 for x and x*0.5 for y, the -10 z shift, the "floor" tag check, the zMove subtraction and the parenting under "Buildings".

I'm also not taking on anything beyond naming. The repeated Task.TaskName.Replace("package", "") comparisons could be a lookup, and the duplicated FairyItem blocks in HarvestCrop could be collapsed. Both are tempting, but they change structure and belong in a separate change. Keeping this to renames keeps the review trivial. In HarvestCrop, the local Magic and the GetComponent<MagneticItemNature>() calls stay as they are too.

All the renamed identifiers are method locals. Locals can't be referenced from outside their method, so no other file needs to change. Unity serialization only concerns fields, and none of these are fields, so inspector values and scenes aren't affected. In HarvestCrop I do need to catch every use of the old name: the null check, both ItemName assignments on FairyItem, the MagneticItemNature ItemName assignment and the final harvestPlant() call. Any one I miss would fail to compile, which makes an incomplete rename easy to spot.

Since behaviour shouldn't change, a test should pin down what these methods already do. LoadIdentity on a known record string should produce the same id, hutId, ShowName, Status, Experience, InHut and Friend values. HarvestCrop on a target with harvestOnClick should add at least one item named after objName in lowercase and then call harvestPlant. PlantCrop for a given TaskPosition should raycast from the same computed location and spawn the plant at the same point. A clean compile and a quick play-through of planting and harvesting probably cover it.